The patient-selection dialog's list shows its first column header as "病人id" in lower case instead of "病人ID". The heading should read "病人ID" as written so the dialog looks right and matches the other screens users know.

In frmSelectPat_Load the list query names its columns with bare aliases: 病人ID, 住院次, 姓名 and so on. The database folds unquoted identifiers to lower case. That is harmless for the all-Chinese aliases, but it turns the ASCII "ID" in 病人ID into "id". The DataTable column, and probably the grid header bound to it, ends up as "病人id". The cleanest fix is to quote that one alias in the SQL so the database keeps its case. Renaming the header on the grid after binding would split the naming between the query and the form. The other aliases don't need quoting.

I still need to check whether anything looks up that column by name with a particular spelling. DataTable lookups are case-insensitive, so this is probably fine. A test should assert that the first header of dgvPatient is exactly "病人ID".